The placement helpers on AppSettings carry "Toast" in their names (FitsToastInWorkArea, HasToastPlacement, TrySnapToastToEdges), yet they are general geometry checks. ControlFactory already calls one of them for a window that is not a toast. The names mislead readers and discourage reuse. Names that describe the check itself are wanted, with behaviour unchanged.

These static methods take plain coordinates, sizes and LayoutInfo work areas, and nothing in them depends on toasts. FitsToastInWorkArea checks IsValidPosition and then requires enough visible width and at least 18 pixels of visible height inside a given rectangle. HasToastPlacement loops over the areas and returns true as soon as any one fits. TrySnapToastToEdges adjusts a position against an area using a threshold. ControlFactory already calls FitsToastInWorkArea for an ordinary window, once against SystemParameters.WorkArea and once against the virtual screen bounds, so the "Toast" names are simply wrong. I'm renaming them to FitsInWorkArea, IsOnAnyWorkArea and TrySnapToEdges and keeping the signatures and bodies as they are, so this is a naming fix only.

HasToastPlacement's internal call to the first helper needs its name updated, and so do the two call sites in ControlFactory. Other callers probably exist for the snap and placement helpers, such as the toast window code and any tests, and they still need a look. The compiler will flag any I miss because these are static methods. Behaviour should not change. The existing placement tests, updated to the new names, should pass as before, including the 18-pixel visible-height limit and the rejection of invalid positions.